The fresh test database now probably comes with the Cal carrier services already seeded, so the identity numbers of services that tests insert have moved. Tests that hardcode carrier service IDs now point at the wrong service, so their fixtures need to reference the inserted ones again.

This test inserts carrier 9001 (GEN) with one service, GND, and a 'Residential' special service flagged 'P'. It then links them in rstCarrierServicesSpecialServices with the literal CarrierService_ID 2 and adds a pub rate for link 1. The literal 2 assumes GND gets the next identity after one existing row. The Cal rate sheet test no longer inserts its five service codes itself, so the database setup probably seeds them now. That pushes GND to 7, and a second inserted service from 3 to 8, so the link would point at a Cal service.

A lookup by ServiceCode would be sturdier. Still, every sibling fixture uses literals, and each needs the same shift from 2 to 7 and from 3 to 8, so I keep the literal and use 7. SpecialService_ID keeps its values in those fixtures too, which suggests special services are not pre-seeded, though that still needs a look. The test should keep checking that the residential fee applies to the GEN service.